The client control's layout code registers the wrong objects, so the page comes out broken. When the cube selector frame and the measures-and-dimensions frame are built, the control passed to AddControl is a different frame from the one just created and configured. The newly built frames never get registered, and the same earlier frame is added twice. Separately, the callback wired to each generated container's click handler is built from the item's description instead of its id, so server callbacks can't resolve which item was clicked. Both frames should appear and clicks should reach the right item.

In the layout builder, each panel section creates a local OlapClientFrame, registers it through AddControl with an encoded key, and then sets Label, Width, ID, BackColor and so on. For the frames that hold the cube selector and the dimension browser, the locals are panelTable0Row0Col0Frame0 and panelTable0Row1Col0Frame0. The AddControl calls for both pass panelTable0Row0Col0Frame, which is a different variable declared earlier. That earlier frame therefore gets added twice under two keys. The two new frames are configured but never attached, so their contents probably never render. This looks like a copy-paste slip where the trailing index and, in the second call, the row number weren't updated.

The fix is to pass each freshly created frame to its own AddControl call. That means panelTable0Row0Col0Frame0 for the first and panelTable0Row1Col0Frame0 for the second, matching the variable configured on the lines that follow. I considered reusing the earlier frame and dropping the new locals, but the new frames get their own labels, IDs derived from cubeSelector.ID, and styles, so they are clearly meant to be separate controls. I'll keep the registration call in the same position before the property assignments. That keeps the order consistent with the surrounding sections, in case AddControl depends on it.

In the later method that builds clickable containers, the onclick attribute comes from OlapManager.GetCallbackEventReference with an encoded prefix concatenated with description. The callback argument should identify the item, and id is the identifier in scope. The description is probably display text, which may contain characters or duplicates that the callback handler can't map back. I'll switch the concatenation to id and leave the mouseover and mouseout attributes, width and the left offset computation unchanged. The handler that parses this argument still needs a look to confirm it expects the id after the prefix.

Tests should check three things. After layout, both the cube selector frame and the dimension browser frame are present in the control tree under their keys. The earlier frame is not registered twice. And the onclick attribute of a generated container contains the item's id, not its description. Using a case where the two strings differ makes that last check meaningful.